When adding an input device, the device list never fills in and the "searching" state stays on forever. The scan runs on the thread pool, but its results are not delivered back to the UI. If the scan throws, the failure vanishes silently. Found devices should appear in the list, the searching indicator should always clear, and scan failures should be logged.

The device scan runs inside a task on the thread pool. Inside it, each found HidDevice that is not skipped by the `continue` is added to AvailableInputDevices, and at the end IsSearchingForDevices is reset and SelectedInputDevicesId is set, both through Dispatcher.CurrentDispatcher.Invoke. On a pool thread, CurrentDispatcher does not return the UI dispatcher. It creates or returns a dispatcher for that worker thread, which never pumps messages. So the UI-bound collection and properties are not updated on the UI thread, and the end-of-scan block probably never has the intended effect. The fix is to capture Dispatcher.CurrentDispatcher once, in a field initializer, while the view model is built. That is probably on the UI thread, though I should confirm the view model is never built off it. Every Invoke inside the task then goes through that captured field.

The second gap is errors. The existing per-device try/catch only handles NotSupportedException. Anything else faults the task unobserved, and IsSearchingForDevices stays true. I'll add a continuation that runs only on faults. It logs task.Exception through NLog's LogManager and resets IsSearchingForDevices through the captured dispatcher. I'd rather do this than widen the per-device catches, so the whole scan stays protected. A test should run the scan from a worker thread and check that devices reach the collection on the UI thread. It should also force an unexpected exception and check that the flag clears and the error is logged.